Several form event handlers in RASPLOT carry stale or generic names. In the export form, `FormExportToFirmDB_Load` and `FormExportToFirmDB_FormClosed` do not match the form's name, `FormExportToFirm`. The Export button's click handler is named `button3_Click`. These handlers should be named after the form or control they serve, so readers can tell what each one handles.

In this export form, the `Load` and `FormClosed` handlers still carry a "DB" suffix, but the designer names the form "FormExportToFirm". The Export button's click is handled by `button3_Click`, and that name says nothing about which control it serves. The FormClosed handler disposes `mToolTip`. The click handler checks that `textBoxInFile.Text` is not empty and that `listBoxRasplot` has items before it exports. None of that behaviour should change. I am only renaming to `FormExportToFirm_Load`, `FormExportToFirm_FormClosed` and `buttonExport_Click`.

The wiring lives in the designer file, which subscribes these methods by name. The subscriptions for `Load`, `FormClosed` and `buttonExport.Click` must be updated at the same time, or the build breaks. I'll also search the project for any other reference to the old names. The same cleanup applies to the FDT form, the arrow buttons and a recordset variable elsewhere. A test only needs to confirm the project compiles and that Export, load and close still fire.